The notification queue code in EventSequenceController converts the queue array with an explicit cast and then casts the same value again with "as Notification[]". This is confusing and noisy. Keep one clear conversion so queueing and dismissing notices read cleanly and behave exactly as before.

In two places, when a notice is queued and when the front notice is removed, gNotificationQueue is rebuilt from a UnityScript.Lang.Array through ToBuiltin(typeof(Notification)). The result is already given a hard cast to Notification[], and then "as Notification[]" is tacked on. The second conversion does nothing useful. The hard cast has already fixed the type, or thrown if the type was wrong. So the trailing "as" can never produce null here, and it only suggests to a reader that null is a possible outcome. I'm dropping the "as" and keeping the explicit cast. I prefer that to keeping only the "as", because a bad conversion should fail loudly at that point. It should not turn into a null that later crashes on gNotificationQueue.Length.

Nothing else changes. The Length checks that decide whether to show or dismiss stay the same. Similar casts elsewhere in the project probably deserve the same look. A test should confirm that queueing two notices shows only the first. It should also confirm that dismissing shows the next one and that dismissing the last one calls gNotification.Dismiss().